Several test classes each carry their own copy of "start a new game, close the how-to-play popup, wait for it to fade", under names like Open, Begin or EnterLevel. The waits differ between some copies. Several classes also carry their own screen-text lookup helper. Every test should enter a level in one consistent way and read visible text in one consistent way. That way the first-start popup flow is defined once and cannot drift apart between suites.

In this visitor test class, a private Open() calls StartLevel() and then runs "click CloseButton" followed by "wait 0.5". The beach, fine-and-whistle and towel tests all call it. Other suites repeat the same two steps inline. One suite has its own EnterLevel that clicks NewGameButton and waits only 2 seconds, while StartLevel waits 3. So "get into the level" has drifted. I am moving one EnterLevel into the shared test base, built on StartLevel plus closing the popup. I am also moving the screen-parsing Text(name) helper there, because several classes duplicate it. Keeping per-class wrappers that forward to the base would still leave the names scattered. Replacing the calls directly is simpler.

Here, that means deleting Open() and calling EnterLevel() at its three call sites. There is no behaviour change: the steps are the same and so is the 0.5-second wait. The base gains a Linq import for FirstOrDefault. In other classes, any private Text that returns a TextMeshProUGUI or reads components directly would hide or clash with the base version, so those are probably best renamed (Label) or dropped. The suite that had the 2-second wait now waits 3, so its timer assertions ("02:59") need a look. The existing tests should keep passing unchanged. That is the check that the shared entry matches what Open() did.